In the offline Ronda end-game view, the code that shows the winner announcement keeps the "Announces" label in a variable called `l`. The name says nothing and is easy to mistake for `1` or `I`. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

When `RondaOfflineGameManager.winner` is not null, this method sets the view's own `label.text` to the winner's name plus the localized "PlayerWin" string. It then looks up the GameObject named "Announces" and takes its `UILabel`, storing it in `l`. It gives that label the same text, moves it to local position (0,140,0) and sets its alpha to 1. The only problem is readability. A single-letter `l` sits next to numeric literals like `1` and `140`, and it hides which UI element is being touched.

I'll rename the local to `announces` so it matches the GameObject it comes from. It stays a local in the same block; turning it into a field or caching it would change lookup timing, and that isn't what's being asked. Nothing outside the method refers to a local, so no other code needs to change. Behaviour stays the same, including the case where no "Announces" object exists, so any existing tests should pass unchanged.